The reader that pulls lines out of a combat log must split lines the way the log viewer expects and report its exact byte position, even for lines longer than its buffer and for mixed line breaks. Nothing pins this down today, so a regression would silently misplace lines in the viewer.

The log viewer needs to jump back into the log file and show an actor's lines in file order, so the reader has to report how many bytes it has consumed. A plain StreamReader probably reads ahead, so its base stream's position is not a usable offset. The reader under test is constructed from a Stream and has a Position. It is probably not public, which is why I create it by type name through the Parser assembly and read Position through Drive.Get rather than calling it directly.

The test feeds ASCII bytes through a MemoryStream. It checks that "\r\n" and "\n\r" each count as one break, while "\n\n" and "\r\r" each yield an empty line. It also covers a 20000-character line, probably enough to span more than one internal block, and a last line with no terminator followed by null. After the null, Position must equal the data length.